The controller sources in the Weltezo.Titan.Controllers namespace carry many using directives that nothing references. In the FixtureEditor partial class, several MenuProperty fields are declared in one partial file but initialized in another. Clean this up so imports reflect real dependencies and each field is declared and initialized in one place, without changing behaviour.

This file imports Weltezo.General.ParallelExtensions, Handles.Custom.Fixture, Playbacks.Editor and Controllers.Utility, and as far as I can tell nothing in it uses them. The sibling controller files have the same kind of dead usings. FixtureEditor has a second problem. One partial file initializes fields such as wheelAttributes, editorInUse, selectedViewFixtureHandle, selectedViewFixtureNameProperty, selectedViewFixtureUserNumber and wheelsControlAttribute. The other partial file declares the same fields readonly with [MenuProperty] attributes but without initializers. Splitting them like that is confusing.

I'll keep each field in the partial that holds its attribute and move the initializer there, with the same default values. That also covers midPoint at 0.5f and disabledFanModeFanCurve as "no fan". For the usings, I'll drop only the ones nothing references and keep aliases such as HandleController. A build will confirm nothing needed was removed. The existing tests should confirm the menu properties still start with the same defaults.